The crash recovery service decides in two places whether a file in an instance's mods folder counts as a mod jar, enabled or disabled. Both places repeat the same test for a ".jar" ending or a ".jar" plus disabled-suffix ending. That test should live in one place, so the crash report's mod list and the crash-cause search always agree on which files are mods. Behaviour should not change.

Right now the service builds the mod listing for the crash report with a Where filter that accepts a path ending in ".jar" or ".jar" + DisabledSuffix, compared case-insensitively. The routine that looks for the offending mod in the crash body builds its jars list with the same lambda, copied word for word. A small IsEnabledJar helper already exists. It checks only the plain ".jar" ending and labels each listed file as enabled or disabled. If someone later changes the disabled suffix handling in one lambda but not the other, the report and the culprit search would quietly disagree.

I'll add an IsModJar predicate next to IsEnabledJar. It builds on IsEnabledJar and adds the ".jar" + DisabledSuffix case, with the same OrdinalIgnoreCase comparison. Both call sites then pass IsModJar to Where as a method group. That also shortens the jars query to one line. I'm keeping it as a private static method rather than moving it into the new shared file-helpers class, because it depends on this service's DisabledSuffix and on mod semantics, not on general file handling. Ordering, formatting and the enabled/disabled label all stay as they are. A test should pin down that "a.jar", "A.JAR" and "a.jar" + DisabledSuffix count as mod jars, and that "a.zip" and "a.jar.bak" do not, unless DisabledSuffix is ".bak".